The photo viewer crashes when it has no images to show. This happens when the image row collection is missing or empty and the viewer tries to display, or the user presses Next or Last. With nothing loaded, the viewer should simply do nothing instead of throwing, so an empty result set is harmless.

DisplayImage fills in default column names and then clamps a negative imageRowIndex to 0. That clamp exists so Previous on the first photo redisplays it. After the clamp the method goes on to read the row at that index. If m_DataRowImages is null, this dereferences null. If it is empty, index 0 is still out of range, because the clamp only guards against negative indexes and not against an empty collection. buttonLast_Click passes Count - 1, which is -1 on an empty list. The clamp turns that into 0, and that index still fails. It throws outright when the list is null. buttonNext_Click reads Count without a null check.

I'll return early in DisplayImage when the collection is null or has no rows, right after the column defaults are set. Every caller goes through there, Previous included, but that one guard does not cover every path. Next and Last still read Count before they call DisplayImage, so each needs its own null check. Tests should cover a null collection and an empty one, for a direct DisplayImage call and for the Next, Last and Previous buttons, and confirm that none of them throw.